The group control shows the first assigned group as a badge, with the remaining groups in a tooltip. This summary only updates when the control's ItemsSource is assigned through the CLR property setter. When ItemsSource is set by data binding or styles, or when groups are added to or removed from the bound collection afterwards, the first-item text, background and tooltip go stale or stay empty. The summary should always match the current contents of the collection, however it was supplied and whenever it changes. A null collection should show the empty state rather than fail.

Right now the work that fills FirstItemText, FirstItemBackground and FirstItemTooltip sits inside the set accessor of ItemsSource, after SetValue. WPF bindings, styles and templates write to ItemsSourceProperty through the dependency property system and never call the CLR setter. So in the usual XAML scenario none of that code runs. Even when the setter does run, it computes the summary once. Later Add or Remove calls on the ObservableCollection are never seen. The setter also calls value.Any() without a null check, yet the comment above it says Any() needs a non-null collection, so assigning null throws.

I'm moving the logic into a helper, UpdateFirstItem, and hooking it up in two places. The first is a PropertyChangedCallback registered in the ItemsSourceProperty metadata, which fires no matter how the value is set. The second is a CollectionChanged handler on the current collection. The callback unsubscribes from the old collection and subscribes to the new one, so a replaced collection can't keep the control alive or trigger updates for items it no longer shows. The setter becomes a plain SetValue, which is the convention WPF expects. The helper checks for null and falls through to the transparent, empty-tooltip branch.

One caveat: the default metadata value is a single shared ObservableCollection instance, and the callback does not run for a default value, so a control that never gets ItemsSource assigned has no subscription. That is probably fine, but it still needs a look. Tests should cover these cases: binding ItemsSource updates FirstItemText, adding an item afterwards refreshes the summary, removing the last item clears it, replacing the collection stops reactions to the old one, and setting null yields the empty state without an exception.